In the drawer-following logic of the DrawerInteractableWASD component, two local variable names say the opposite of, or something different from, what they hold. The world point for the drawer's closed position is named as if it were the current position. The raycast result that is true when there is ground under the player's next step is named as if it meant a gap. Anyone reading or changing the movement check is likely to misread the condition and invert it. The names should match the values and the comments that describe them. Behaviour must stay exactly the same.

In this method I convert `closedPos` and `openPos` through `refTransform.TransformPoint` into two world points. I lerp between them by `CurrentPercent` to get `targetCenter`, and I take the normalized difference as `drawerForward`. The first point is always the closed position, never the drawer's current one, yet it is called `currentWorldSurface`. The comment just above already says "closed and fully open", so the name is the odd one out. Renaming it to `closedWorldSurface` makes the lerp read naturally, from closed to open by percent.

The second problem is worse. `Physics.Raycast` starts one unit above a point 0.4 ahead of the player along `probeDir`, points down over a distance of 2, and is filtered by `groundLayer`. It returns true when it hits ground, so the boolean means "there is ground ahead", and the comment says so. The variable is called `gapBelow`, though, and the `if` then reads "move if there's a gap or wants to open". That sounds like walking the player off an edge. Someone "fixing" that would invert the check and break the follow. Calling it `groundAhead` makes the condition `groundAhead || wantsToOpen` say what it does, and I update the comment that refers to the flag by name.

I could instead negate the raycast and keep a gap-style name. That would change the logic for no benefit and risk a sign mistake, so a pure rename is the smallest safe fix. Both variables are locals in this method, so nothing outside it needs to change, though I'll search the method body to make sure every use is renamed. There is no behaviour change to pin down in a test. If anything is checked, it is that the player still follows an opening drawer over ground and still stops at a ledge, exactly as before.